The HP bar plugin keeps spit charge, bite charge, hurt, climbing stamina and struggle progress as one set of values for the whole plugin. With several slugcats in play, one player's charge, damage or climbing changes what the others can do. Each slugcat should have its own state, and the tests should check this instead of working around the shared state.

Today the plugin stores spitcharge, biteCharge, hurtLevel, climbDuration, Biting and struggleLevel as fields on the plugin itself. Every Player update and every hit reads and writes the same values. The tests reflect that. The climbing test runs 26 frames just so resting refills the plugin's shared climbing stamina before it checks DownOnFours. The hurt test fires a throwaway food-spending hit on another slugcat only to reset the shared hurt. I'm moving this state into per-player data keyed on the Player, in a ConditionalWeakTable, so entries go away with their players. Once that is done, a fresh slugcat starts clean, and the climbing test should need only a single frame.

The tests should then show that the players are independent. In the spit test, a second slugcat presses "r" for one frame before the charged one fires. The second slugcat has no charge, so it must not shoot and must not use up the first one's charge, and exactly one DartMaggot, shot by the charged slugcat, should appear. In the bite test, an uncharged slugcat collides with the lizard first. The later push and velocity checks on the biting slugcat should still hold, which probably means that touch did not trigger or spend a bite. In the hurt test, a foodless second slugcat takes a hit alongside the first, and neither should die early.